The shell that hosts the MessagingBlick runs workflows through Hangfire, but a user watching the UI sees nothing while a saga runs. Task states never reach the page, so a tenant cannot tell that a load has started, finished or failed. The shell should take part in live saga notifications the way a production shell would. Each task's state change on the notification channel should show up in the UI as a single current notification per task. The shell should connect to the broker named by the Shell:ServiceBusConnectionString setting.

Today the shell's startup registers Hangfire with in-memory storage, the JSON job catalog, the job registrar and the blicks. It then maps the Razor components and registers the configurable jobs. Nothing subscribes to the notification channel, and nothing exposes a hub for the UI to listen on. The workflow job is about to publish the saga on KnownService.NotificationChannel each time a task goes in progress and then succeeds, so the receiving side has to exist in the host.

I'd rather not wire a subscriber, cache and SignalR hub by hand in the host. The UI components library has UiNotificationsSetup, which the new tests use the same way, so the host calls its ConfigureServices and MapNotificationsHub. ConfigureServices needs a ServiceBusConfiguration, an IErrorLogger and a subscription name. The connection string comes from Shell:ServiceBusConnectionString, with UsePeekAndLock set to true. For the logger I create a ConsoleErrorLogger and register that same instance as a singleton, so the host and the setup share one logger. The cache sits on IMemoryCache, so AddMemoryCache has to be registered. The subscription name has to be unique for each shell instance, because each instance needs its own copy of every notification and must not compete with other instances for messages. I build it from the machine name and process id and lower-case it. Broker entity names are probably case-sensitive or limited in form, which is the reason for lower-casing. The hub is mapped after the Razor components and before job registration.

Tests should pin down the observable behaviour. Each task status published becomes exactly one cached notification, keyed by saga instance and task number. The message shown is the one configured for that status. A later state replaces the earlier one instead of adding to it. A return to Pending does not add a notification.